The SDK exerciser application starts with only the executor and tools features. The click scenario editor and the test schedule editor never load, so users have no way to reach them from the main window. Both should be available at startup.

During startup the application resolves MainWindow from the Unity container and shows it. It then fills _modules with resolved module initializers, ExecutorModuleInit and ToolsInit. Nothing else gets initialized, so the ClickScenarioEditor and TestScheduleEditor projects probably build but never register their views or services. The fix follows the pattern already in use. I import their namespaces and resolve ClickScenarioModuleInit and TestScheduleModuleInit from the container into the same list. I could switch to Prism's module catalog, which the Prism.Modularity import suggests, but that would change how every module loads. The explicit list keeps everything consistent.

I put the two editors ahead of the executor and tools. Whatever iterates _modules then initializes them first, in case the executor or tools expect editor views or registrations to exist. That ordering assumption, and the project references from this project to both editor assemblies, still need checking. A test should confirm that both initializers resolve from the container and that the app starts with their regions populated.